The ladder object and editor code still lives under the old _3S root namespace, for both ElreVia.Core and ELREVIA.LadderObject. The whole code base needs to move to the PELTELOR root so names stay consistent and callers resolve types under a single prefix.

This file provides IEC code expressions for each path of a network. It is declared in _3S.ELREVIA.LadderObject.LanguageModel. It imports Components and LanguageModel from _3S.ElreVia.Core, plus Identification, Lad, Util and Visitor from _3S.ELREVIA.LadderObject. Those namespaces are being renamed to the PELTELOR root in the files that declare them, such as the Visitor and Identification interfaces. Once that happens, these usings no longer resolve, so this file has to follow the rename. I only swap the root prefix and keep every segment after it, including the mixed ElreVia and ELREVIA casing, so each type stays in its matching namespace.

A type alias or a global using would not solve this. Fully qualified references elsewhere, like the ModificationCommand parameter in LadderEditor, need the same treatment, and I still need to look for other qualified _3S strings. The Visitor enum comment warns that member order sets implicit values. I do not touch any members, so values keep their order. The check here is a clean build with no _3S references left.